FtpHelper hides every failure. When an upload or delete fails because the server or network is down, callers get no exception and assume it worked. Also, listing an empty directory returns null, so callers cannot tell it apart from a failed listing. Upload and delete failures should reach the caller. An empty directory should list as empty, and null should be kept for real errors.

FtpHelper's class comment promises that every method catches all exceptions, and the code keeps that promise. CopyFile's inner catch only writes the exception to the console, and its outer bare catch is empty. Delete ends in the same empty catch. So a failed upload or delete returns normally, and the caller cannot react. I want CopyFile and Delete to rethrow. In CopyFile the inner catch keeps its console output and then rethrows, and the outer catch rethrows too. I keep the catch blocks and do not delete them, so the structure and logging stay as they are. Directory creation, removal and listing still swallow failures, and the class comment has to say exactly which methods do what. Callers of CopyFile and Delete still need a look, because they may now see exceptions they never handled.

The listing method starts with dirlist as null. An empty listing then makes the Split throw, and the inner catch turns that into a null result, which looks the same as a real failure. If dirlist starts as an empty string, the empty case no longer goes through the exception path. Whether the Split then gives a truly empty array depends on its options, which I need to check. I also want the inner catch to return null explicitly so a genuine read error still reports failure. Tests should check four things: an empty directory gives an empty array and not null, a read failure gives null, and both a failed upload and a failed delete throw.